The widget base class's preferred-size method and its mouse-entered hook have unreadable names, so overrides such as the text box's are hard to follow. They should carry descriptive names across every widget and window, with layout and hover behaviour unchanged.

In this text box, the size override calls UpdateState and then measures. The mouse-entered override calls its base and then hooks message and stop handlers when the host takes the request. Both are overrides of base-class virtuals whose names say nothing about their purpose. I want to rename them to GetPreferredSize and OnMouseEntered on the base class. Every override, every base call and every outside caller then has to follow, or the build breaks. That includes text blocks and their width-taking overload, popups, frames, scroll containers and the list windows that size items through cge.

While editing the caret setup, I will write the Bounds.ilm reference passed to SetBox as global::Geometry.Bounds.ilm. The bare name is probably ambiguous, or it could bind to a member rather than the geometry type. I would rather not depend on name lookup there. Nothing should change at runtime. A test should confirm that preferred sizes and hover handling are the same as before, and that override chains still reach their bases.